The report job tests still open their screens by the bare name of the menu item, such as "Batch Reports", "Batch Report Log", "Special Requests" and the TJ-003A report entry. The inventory and material balance tests already name their screens by the full menu path, like "Inventory/Inventory Search". The report tests should do the same, so each one reaches its screen through the Reports menu it sits under. This keeps all the job tests consistent and stops a test from opening the wrong screen, or none, when item names repeat or overlap.

Right now four tests in ReportJobTests call OpenFromMenu with only the leaf caption: the TJ-003A report under Run Report, "Batch Reports", "Batch Report Log" and "Special Requests". The other job tests already pass a slash-separated path from the top-level menu, such as "Inventory/Inventory Search" and "Material Balance/Material Balance Search". So OpenFromMenu probably walks the menu one level per segment, and a bare caption either fails to resolve or depends on some looser search that I shouldn't rely on. I still need to check how the helper splits and matches segments before I assume that.

The fix I want is to write the full path in each call rather than teach the helper to fall back to searching by leaf name. A fallback would bring back the ambiguity the paths remove. "Batch Reports" and "Batch Report Log" share a prefix, and a report title could also show up as a caption somewhere else. Explicit paths also read as documentation of where each screen lives. I'm inferring the menu layout: Reports at the top, Batch Reports, Batch Report Log and Special Requests directly under it, and the TJ-003A item one level deeper under Run Report. I should confirm it against the real menu structure, because a wrong segment would fail the test at the open step.

The TJ-003A caption contains " - " and other punctuation but no slash, so splitting on "/" leaves it whole. I should check that no caption in these paths contains a slash itself. Besides the menu paths, nothing else in these tests needs to change. Parameter setup, the batch inserts, the button presses and the assertions on the grids stay as they are.

The tests already pin down the important part. OpenFromMenu(Of T) types its result as ReportForm, BatchReportForm, ReportLogForm or SpecialRequest, so if the path led to a different screen the typed result would not match and the test would fail right away. The later assertions, such as the first ChildGrid parameter being "RIS" with an empty default, confirm that the screen is really the one intended and not just one of the same type.